The voucher type settings screen in the POS app can crash with a null reference error while it loads. This happens when the chart-of-accounts response cannot be read into a body, when the role-based list of active voucher types is missing, or when a voucher type's account id matches no entry in the accounts list. In each case the screen should still load. It should show whatever data it has, leave the account unselected, and still show the server message where one exists, so staff can keep working with voucher settings.

The chart-of-accounts callback deserializes `x.Content` into a `ClubVoucherTypeChartOfAccountsBody` on the dispatcher. It resets `ChartOfAccountsList` to hold only the "-- Select --" placeholder with a null Id and selects it. If `data.Record` is present it then adds the server accounts, and otherwise it alerts with `data.Message`. If deserialization returns null, for example on an empty body, both `data.Record` and `data.Message` throw. I want that case to fall into the alert branch. So I check `data?.Record` and pass `data?.Message`. I still need to look at whether `AlertManager.ShowAlert` accepts a null message, because it may then show an empty alert.

In the voucher-type loading block, each item in `ApplicationData.Instance.ClubVoucherTypes` is compared against `club_voucher_types_active_for_role`. The nearby comment already admits that this list can be absent and then has nothing to search. Yet the code calls `.Where` on it with no check. I add an explicit null check ahead of the query. When the list is absent, `ActiveForRole` is not set to true for any item, which matches the no-match result.

The rows in `clubVoucherTypesList` look up their liability and expiration-income accounts in `ChartOfAccountsList`. Two things can go wrong here. First, the list may still be null if this block runs before the dispatcher callback has assigned it. The two calls are independent and asynchronous, so that ordering is probably possible. Second, the lookup can return null when an account id matches neither a server account nor the placeholder's null Id. After that, `temp.SelectedChartOfAccount.CodeAndName` is dereferenced. I make the list access null-conditional and compare `SelectedChartOfAccount?.CodeAndName`, so a null selection simply skips the blanking. The body of that if block still dereferences, but it can only run when the selection is not null, so that is fine.

I considered ordering the two loads so the accounts always arrive first, or building an empty list up front. Both reach further than I want for a crash fix, and the null-tolerant checks match the style the callback already uses. The placeholder is one object shared across every row, and setting its `CodeAndName` to null changes it everywhere. That is existing behaviour the comment documents, and I am not changing it here. I only check the liability selection against the placeholder text. The expiration selection gets no such check, so I leave it alone.

Tests should cover four cases. A chart-of-accounts response whose content deserializes to null should leave a list holding only the placeholder and raise the alert without throwing. A null role list should leave every voucher type's `ActiveForRole` unchanged rather than crashing. Loading voucher types while `ChartOfAccountsList` is null should give null selections. A voucher type whose liability account id is absent from the list should also end up with a null selection and not fault.